The MainWindow code is hard to follow because several names don't match what they hold. The field for the open companion ClipWindow and its handle are named as if they held a queued paste operation. The clip shown in the detail preview panel is called an "expected" clip. The search boxes are cast to UIElement before Focus is called, which adds noise and suggests a type problem that isn't there. I want names that match each value's role, and these redundant casts dropped, with no change to how toggling, previewing or focusing behaves.

Right now the toggle path keeps the ClipWindow it creates in a field called pendingPaste and its native handle in pendingWindowHandle. Then it uses them to decide whether a repeat toggle closes the window or swaps the stored and current foreground handles. Nothing about these values is pending, and they are not a paste. They are the live companion window and its HWND, and isPasting is the flag that says one is open. The preview code has a similar mismatch. The selection handler stores the chosen item in expectedClip. OnCopyPreviewClick reads it to copy the text or save the image. OnHidePreviewClick clears it when DetailPanel collapses. "Expected" says nothing about that. It is simply the clip in the preview.

My plan is a pure rename. pendingPaste becomes clipWindow, pendingWindowHandle becomes clipWindowHandle, and expectedClip becomes previewClip. I also drop the ((UIElement)…) casts around ClipboardSearchInput and SnippetSearchInput in FocusSearchBox, the key-handler setup, and the tab-switch focus logic. Focus(FocusState) is defined on UIElement, and these inputs are XAML controls that derive from it. So the cast probably binds to the same method and removing it changes nothing at runtime. I'll still confirm that the generated fields' declared types expose Focus without ambiguity. I don't want to add wrapper helpers or restructure the toggle logic. The point is readability with identical behavior, and any logic change would make the rename harder to review.

The field declarations for these names live somewhere in the partial class, so they have to change too, and that still needs a look. OnWindowClosing, which is subscribed to the companion window's Closed event, very likely nulls the window field and resets isPasting. It has to use the new name or the build breaks. Any other reference to expectedClip also has to follow, such as the image branch of the selection handler or a save path. The compiler will catch anything I miss, since no reflection or string lookup should touch these private fields. In the other MainWindow partial files I'm making the matching renames in the same spirit. LoadSnippetPreviewAsync becomes ShowSnippetDialogAsync because it opens the new/edit snippet dialog. RefreshClipPreviewAsync becomes CopyClipToClipboardAsync because it writes a clip to the clipboard. rDeferral becomes deferral. I also inline a one-use isSensitive local there.

The edge cases to keep intact come from the existing conditions. The toggle check still requires both isPasting and a non-null window. A null previewClip still makes copy return early. The image branch still goes to SaveClipImageAsync and returns. Hiding the preview still clears the field. The order of SetWindowHandle, window creation, the Closed subscription, Activate, SetCurrentWindowHandle and setting isPasting must stay exactly as it is. Restoring focus depends on saving the foreground handle before the new window activates.

For tests, the behavior to pin down is the toggle. A second toggle while the companion window has focus closes it. A toggle while focus is elsewhere swaps the handles and opens no second window. After the window closes, a fresh toggle opens a new one. On the preview side, copy with nothing selected does nothing, copy on an image clip takes the save path, and hide collapses the panel and leaves copy inert afterward. Ctrl-style focus shortcuts and tab switches should still land focus in the right search box for pages 0 and 3.

Since nothing functional moves, a clean build plus these checks should be enough to confirm the rename is faithful.